Project files can describe p-link devices of several newer kinds: BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander and Bluetooth. Loading the device properties from XML today only understands KBMA2 and the older kinds such as Huddle, Zalviro and the Timp family. Entries for the newer kinds are not read into the model. A saved project therefore loses those devices when it is loaded again. Loading should read each of these kinds, with its count and its indexed entries, the same way KBMA2 devices are already read, so that a project survives a save and reload.

The loader in CDeviceProperties works in two passes over the element. First it walks the attributes and fills the per-kind count fields, such as _KBMA2DevicePropsCount and _HuddleDevicePropsCount. An empty or whitespace value is skipped, and any other value is converted as a UInt32 under the en-US culture. It then walks the child nodes. For a known array node, it resizes the array to the stored count when the length differs, reads each child's XmlArrayIndex, creates a missing entry in that slot, and calls FromXml on it. It returns false as soon as one entry fails. None of the newer p-link kinds appear in either switch, so their attributes and nodes have no case and their data never reaches the model.

The property side is being added alongside this. Each new kind gets a backing array and a uint count. Its setter ignores null, stores the array, syncs the count to the array's length and raises OnPropertyChanged. The constructor starts each kind at count zero with an empty array. What still has to change is the reading side, so that these counts and arrays are filled from a saved file.

I copy the KBMA2 case for each kind rather than writing one generic helper. The helper is the other route the repetition suggests, but every case in this method is written out in the same form, and the arrays are typed differently per kind. A helper would need generics plus a callback to reach each backing count. It would also make these eight kinds read differently from every neighbour, and keeping them alike makes later comparison easier. Each kind gets one attribute case named after its count field, such as _BMA2DevicePropsCount, and one node case that accepts both the plain name and the doubled form, such as BMA2DeviceProps_BMA2DeviceProps, at the outer and inner level, as KBMA2 does. The Bluetooth kind is the odd one: its property and count are named TBluetoothDeviceProps, but its element type is CBluetoothDeviceProps. I have to use that type in both the resize and the slot creation.

The ordering matters. The array is sized from the count field when its node is reached, so the count attribute has to be read first. Attributes are handled before child nodes, which covers that. If the count attribute is blank, the count stays at whatever it held before, zero after construction, and the resize follows that value. I do not reallocate when the length already matches, so entries that exist are updated in place through FromXml.

Writing has to agree with reading. ToXml probably needs to emit the eight count attributes and array nodes under exactly these names, or nothing round-trips. That still needs a look. Whatever copies or compares a CDeviceProperties probably has to carry the new arrays too. I also note that the older field list in the other partial names USB expander and Bluetooth counts differently, as _USBExpanderDevPropsCount and _BluetoothDevPropsCount. I need to confirm the new names do not collide with or duplicate anything that remains.

A test should build a CDeviceProperties with two or three entries in each new kind and write it out. It should read the result into a fresh instance and check that every count and every entry matches. Another case should use a sparse array with a null slot, to confirm that slot stays null after loading. One more should feed an XML element that uses the doubled node names and confirm the same result. A blank count attribute should leave an empty array. A child whose FromXml fails should make the whole load return false.